Startup can crash when the social login manager or the cloud login manager singleton does not exist, for example in builds or test setups without them. Instead, the game should skip those steps: go on with the login-screen decision and with loading server localization text.

Two places in Match3Application dereference singletons without checking them first. The login-screen flow calls SocialLoginManager.Instance.HasLogined() in the condition that decides whether to skip the login window. LoadServerLocalization calls CloudLoginManager.Instance.GetConfigString. If CloudLoginManager.Instance is null, or SocialLoginManager.Instance is null while StageAvailableCount is not 1, startup throws. A missing manager should instead count as "not logged in socially" and "no server label text".

The smallest fix is to guard each call with a null check inside the existing condition. In the login check, a null SocialLoginManager then just leaves the other conditions in charge: StageAvailableCount == 1, EffectLevel == 0, or !useLoginUI. In LoadServerLocalization, a null CloudLoginManager skips Localization.Set and keeps the bundled text. I'd rather not create the managers on demand, since that could start social or cloud work that a build or test doesn't want. A test should start the app without these managers and check that it neither throws nor loads server localization.